The array helpers can render a whole array only in one fixed bracketed style. Callers that want their own opening text, separator, and closing text, or only a slice of the array, must each write their own loop. A single general formatting helper would remove that repeated code.

Right now the existing formatter ends by appending ']', so its output shape is fixed. I want an overload of Format that takes an object array, a begin string, a separator, an end string, and an optional start and count. Count defaults to -1, which means "to the end of the array". The loop puts the separator before every item except the first one at start. Items go straight to StringBuilder.Append, so a null item becomes empty text and other items use their ToString. I prefer this over extending the bracket-only version, because that one's signature and output should not change for its current callers.

Edge cases: when count is zero, or start equals the length, the result is just beg followed by end. I am not clamping start + count against the array length, so a count that runs past the end throws rather than being quietly cut short. Tests should cover the full-array default, a middle slice, an empty range, and a separator that never appears before the first item.